When a user saves a task's timesheet with its Save button and the save fails, for example because the server is down, nothing tells them. The failure is silently lost, so the user may believe their hours were recorded when they were not. A failed save from the Save button should be reported to the user through the add-in's normal error reporting, the same way other errors are surfaced. A test should show that the exact exception raised by the failed save is the one that reaches the user.

Today the timesheet view model base builds SaveAsyncCommand as a DelegateCommand whose action calls SaveAsync and throws the returned task away. Any exception from the save ends up on a task nobody observes, so ErrorService never hears of it and the user sees nothing. The comment beside the command even says exceptions are not observed.

The fix I want is to make the command's action async, await SaveAsync, and pass any caught exception to ErrorService.HandleException. I keep the error handling inside the command rather than changing SaveAsync to catch internally. SaveAsync may have other callers that want to see the exception themselves, which I still need to check, and the command is the point where a user action meets the failure. An async lambda handed to DelegateCommand probably becomes async void. That is acceptable here because the try/catch keeps any exception from escaping it. I'll rewrite the comment to say the task is now awaited and failures go to ErrorService.

For the test, I'll build a TaskTimesheetViewModel with a data service whose calls return a faulted task carrying a DataException, and an error service that records the exception it is given. Then I execute SaveAsyncCommand and assert the same exception instance arrived. I'm writing small RealProxy-based fakes instead of adding a mocking library. Because the fake's task is already faulted, the await probably completes synchronously, so the assertion can follow Execute directly. That holds only if SaveAsync reaches the data service with no real asynchronous step first, which I should confirm.

One wrinkle is that Load ends by asking WPF's CommandManager to requery, and Mono lacks that. Instead of calling Load, the test sets the private records field in TimesheetViewModelBase to an empty dictionary through reflection, matching what Load would leave. It's brittle against a rename of that field, so the comment should explain why it's there.